In the Engine Hours Reset form, the two panels that group the port and starboard controls are called pnlIN1 and pnlIN2. The names say nothing about what they hold, and the same names also turn up in another form that groups different controls. Anyone reading or editing the form has to check which panel holds which engine's checkbox, label and text box. The panels should have names that say which side they belong to, port or starboard. The form must look and behave exactly as it does now. The other form's generic panel names should get the same cleanup.

The EngineHours form builds two panels in InitializeComponent. pnlIN1 sits at (12, 12) with TabIndex 11 and holds tbxEHRValue_port, cbxPortEHR and lblPort. pnlIN2 sits at (12, 40) with TabIndex 7 and holds tbxEHRValue_stbd, cbxStbdEHR and lblStbd. Both are 110 by 29. Everything inside them is already named by side: lblPort, lblStbd, cbxPortEHR, cbxStbdEHR. Only the containers carry the opaque IN1/IN2 suffix. What "IN" means is unclear. The other form uses the same pair, pnlIN1 and pnlIN2, next to the designer defaults panel1 and panel2, for its A1–A4 groups. So the names describe neither form.

I want the panel names to match their contents, so pnlIN1 becomes pnlPort and pnlIN2 becomes pnlStbd. Port is the top panel and holds the port controls, and starboard is the one below it. This is a rename only. Location, Size, TabIndex, the child controls and the order they are added to each panel all stay the same. The order in which the form adds the two panels to its own Controls collection also stays the same, so z-order and layout do not move.

I could just add comments next to the fields. But the designer rewrites this file, and the field names are what show up in IntelliSense and in the event-handler code. Renaming through the designer, or renaming the field, the Name string and the section comment together, keeps all three in step. That is how the designer writes them anyway. I change the Name property string to "pnlPort" and "pnlStbd" as well, not just the field. Leaving "pnlIN1" as the runtime Name while the field says pnlPort would bring back the same confusion anywhere the Name is read.

Changing the Name string has one possible cost. Any code that looks up a control by its string name, through Controls.Find or Controls["pnlIN1"], would quietly stop finding it. I still need to search the project for those string literals. I also need to check any .resx or settings file that might key on the old names. The field declarations sit in this same class, so the compiler will flag any remaining use of pnlIN1 or pnlIN2 in the code-behind. The string lookups are the only part that fails without an error.

Every touch point in this file gets the new names: the two field declarations, the constructions, SuspendLayout, the property block with its comment header, the form's Controls.Add calls, and the ResumeLayout/PerformLayout pair. The other form gets the matching treatment. pnlIN1 and pnlIN2 become pnlA1 and pnlA2, and panel2 and panel1 become pnlA3 and pnlA4, judging by the A3 and A4 controls each one holds. Its field declarations and any code-behind references will need the same update.

There is little new behavior to test. A check should pin down that the form still opens, that each panel keeps its position, size and tab index, and that each holds the right three controls. cbxPortEHR and tbxEHRValue_port must be in pnlPort, and the starboard controls must be in pnlStbd. The FormClosing handler should still run. The tab order between the two panels should not change, since TabIndex 11 and 7 carry over as they are. A search for the old names should come back empty across the project.